The new-goods purchase receipt editor no longer fits the rest of the Stock module. It still reads and saves through the old data calls and field names, such as _单据号, _单据状态 and "已审核". It numbers receipts from a document-wide maximum. It also brackets the save with an edit-lock tied to the supplier. Saving a new receipt should give it the next ticket number of the day. The receipt should then be held as busy while it is open, the same way the regular receipt editor does. Edits to an audited receipt should still be refused. All of this should work with the current ticket model.

Read_Soldalix_To_Dgv and Save_PiaoSoldalix_采购新商品入库 are the two places in this editor that still talk to the old layer. The grid loader calls GetSoldalix, and it calls db_Goods().GetTable when there are more than 100 rows. The save path sets oPiaoIn._单据号 to GetPiaoMaxID plus one. It then calls biz_Piao_In.Add with an out parameter and afterwards calls DelBillCode to release a bill code. On modify, it re-reads the receipt with db_Piao_In.GetPiao and a cast, refuses when _单据状态 is "已审核", and then calls Update. Everything is wrapped in Get_CanEdit and Set_CanEdit, both keyed on _oSupplier._Busy_Work. The isAlreadyUsing result from Get_CanEdit is never read.

The sibling files have already moved to a different style. They use SelectBy_InPiaoID, Query_oByID and Chinese property names such as 入库票ID, 供应商ID and 新商品标志. They number tickets with Biz_Common.SelectMaxNum("Piao_In", DateTime.Now), and the close path now releases the ticket with 忙状态控制.CancelBusy_票. This editor is the odd one out, so I am aligning it with them rather than keeping wrappers for the old names.

For a new save, the ticket number goes into 票号 from SelectMaxNum for today. I do not add one to it myself: the form already shows GetString(17074) plus the raw SelectMaxNum value as the new number, so the value should already be the next free number. Add takes iID by ref, so I initialise iID to 0 first. The DelBillCode call releases a number. I replace it with SetBusy_票 for the 采购入库 function, so the new ticket is held as busy while the editor has it open. That pairs with CancelBusy_票 on close. If marking fails, I throw with a message about marking the document as occupied. The old "release" wording would be wrong there.

The supplier-based Set_CanEdit calls go away on both the success and failure paths. The other editor now guards against a null _oSupplier, so dereferencing _Busy_Work here probably could fail before anything is saved. Locking belongs to the ticket's busy state now.

There are edge cases to keep in mind. As the existing comment says, steps are not rolled back. So if the insert succeeds and SetBusy_票 then fails, a ticket row remains without a busy mark, and the caller only sees the message. Two saves in the same day could race on SelectMaxNum, and I still need to look at how it reserves numbers. The audit guard now compares 票状态 with "票审核". I still need to check that the audit step writes exactly that string. If it does not, audited receipts become editable again. The "保存"/"修改" branching stays as two separate if statements, so any other SaveState still skips both. The over-100-row path just switches to SelectAll.

A test should check the following:
- A new save stores SelectMaxNum's value in 票号 and puts the ID returned through ref into 入库票ID.
- After a new save, the ticket is marked busy.
- A failed busy mark returns the new message.
- Modify returns "单据曾存在，但现在已经找不到了。" when Query_oByID finds nothing.
- Modify returns "单据已经被审核，不可修改。" when 票状态 is "票审核".
- Modify otherwise goes through Modify.
- Loading more than 100 lines still fills dt_商品资料.